The web view job tests have no coverage for opening the cart from the debug menu's Features list before the app has a session, as on the maintenance page. In that case the web view has no cookies. We want a test proving the site's cart page still loads and shows its no-session state, so a regression there gets caught.

WebViewJobTests already walks through the web views a user opens from the head's start: M13's cart and checkout, M24's service and time slot page, M33's newsletters, M16's aisle products and M17's flyer. Each of them starts from a session that already exists. Nothing covers M50. In M50 the app is started with maintenance on, so the MaintenancePage shows. The user reaches DebugPage through the settings icon, opens Features and taps Cart. This WebViewPage is opened without a session, so it carries no cookies. If the app mishandles that case, for example by failing to open the page or by requesting the wrong URL, no existing test would notice.

I will start the "Valrolia" host session with maintenance: true and follow the same taps a user makes. The test waits for "/cart 200: " to pin down that the request goes through and succeeds. It also checks that "No session." appears on the page, which shows the site itself responded with its cookieless state and that no crash or blank view came up. I will also extend the class summary to list M50, so the class documentation stays accurate.